In the test scene setup, a few things behave wrongly. A knight that is frozen on the board keeps drifting sideways. After a knight dies and is revived, it slowly sinks or falls instead of holding its height. Crystals drop far too often. Frozen knights should stay in place, revived knights should keep their height and go on earning experience, and crystals should be rare drops.

Right now the fireSpot object that the scene builder creates is tagged "weap", but it stays on the default layer. The knight's atkRange child, which carries atkChecker, also sits on the default layer whatever layer the knight uses. The harness registers a "dead" layer, but nothing stops that layer colliding with anything. So dead or frozen bodies probably get pushed around by weapon colliders and by the attack range. I am putting fireSpot on the "weaps" layer, and atkRange on the knight's own layer so it follows whatever collision rules the knight has. In the harness, I am making "dead" ignore collisions with every layer except Default. Hand-tuning per-object flags is the other route, but layers are what the collision matrix already uses. I still need to check that the knight's layer is set before atkRange copies it; if the knight moves to "dead" later, the range will probably not follow.

I am also changing crystalDropChance from 10 to 0.5. Every expected effect string then ends in drop0.5, apart from the one entry that already reads drop1. The tests should check three things. A frozen knight's x stays within 0.5 after a further wait. A revived knight's y stays within 0.05 after 30 seconds. The revived knight gains exp above zero.